On challan import, a Type of Payment cell holding any non-empty text other than "200-Payable by Taxpayer" or "400-Regular Assessment (Raised by I. T. Dept.)" is accepted silently and leaves MinorHead unset. Such rows should be flagged as errors so bad payment types get fixed at import.

Right now the switch on the trimmed cell value sets MinorHead to 200 or 400 for the two exact strings and does nothing for anything else. The comment above it even says so: other non-empty text passes without an error. A typo or an extra word in that column is lost without the user hearing about it, and the challan goes on with no MinorHead.

The fix is a default branch that sets hasErrors and adds a CreateError entry to challanErrors. It uses rowNo + columnCount, colNo and challanColumnNames[colNo], the same position scheme the other checks in this method probably use, and the message "Specify valid Type of Payment." An empty cell still skips the switch, so blank input keeps its current behaviour. Matching stays exact and case-sensitive; I am not loosening it here. The other import pages get the same default branch and message, and the comments change to say other text is rejected. Tests should pin down that each of the two exact strings sets MinorHead to 200 or 400 with no error, that other text gives one error at the right row and column, and that a blank cell gives no error.